The moving objects of kind id (tag 36) are today only a robot sprite on a candy. They have no jelly monster body, they do not idle, and nothing plays when they step a cell or when they leave the board. Level 1021, the jelly monster lesson, also needs some of them standing on the board from the start. Each moving object should be a proper jelly monster: it idles while it waits, plays its move when it steps, and has its body taken away when it exits at the far end.

Right now GenerateMovingObj retags a candy as "36", names it "Candy_0", gives it the "robot" + id sprite, and may punch its scale. It then puts the candy in movingUpObjectList or movingDownObjectList. When a move advances the objects, the loop swaps each one with its neighbour via AddCandyToPosition and sets moved. When an object has no adjacent block in its direction, the loop takes it off its list, bumps movingObjectCounter and calls RemoveCandyFromBlock. No visual hangs off any of this, so the monster neither idles nor reacts.

I want to build the body once, inside GenerateMovingObj, so every path that makes a moving object gets it. That covers robots bringing one in and the level reader placing them from Cells. The body is a "jellyMonster" child with a "jelly_idle_particle" child and a "jellyMove" child. jellyMonIdleAnim goes on the body and OnJellyMoveStart goes on jellyMove. Then in the move loop I call onstart on jellyMove after a step. In the exit branch I call DestroyObject on it before RemoveCandyFromBlock. Looking up "jellyMonster/jellyMove" by path is slightly brittle, but every tag-36 candy comes through GenerateMovingObj, so the path should always exist. I still need to check that nothing else sets tag 36 without the body. I also need to check what those two components do when they have no sprites or particles, because I create them as bare GameObjects.

The reader now passes fromBottom and can seed objects from Cells, with Interval made optional. The old lesson test moves into the moving object tests. Those tests should pin down the starting lists on 1021 and one cell per move. They should also pin down the counter reaching 4 and that stepping and exiting run without a missing-child error.